Several local variable names in the print/report view code are misspelled or misleading. One is spelled "devideID", one is called "DateRange" though it holds a single formatted day, and one is a bare "add" that actually holds a total of sleep minutes. Other view files in the project have the same kind of naming problems. The names should be corrected so the code reads clearly and is easier to maintain. On-screen and printed output must stay exactly as it is.

This file has three local names that mislead the reader. The result of splitting item.ID on '_' is called devideID, a misspelling of "divide". The string formatted as "MM月/dd日(ddd)" is called DateRange, but it holds one day's label and no range, and its PascalCase style differs from the locals around it. In the sleep total block, add holds the parsed SLEEP_TIME plus sleeptime, and it is then split into hours and minutes for _sleeptime. I am renaming these to divideID, dateString and totalSleepTime. I am not touching the logic, because this is purely a clarity fix and behaviour has to stay identical. That includes the ">= 60" branch and the minute arithmetic.

Every rename is local to its method, so I only need to update each use inside that block: the Length check and the index, label_day.Content, and the hour/minute computation. The other view files in the same namespace get matching cleanups. The time-axis label there takes the name timeLabel, which frees qualityLabel for the quality heading. A misspelled minute variable is corrected. Two unused status locals are dropped. No test is needed beyond building and checking that the rendered labels, such as the date text and the "HH:MM(n)" sleep total, are unchanged.